The file under ToolControlGUI.Parameters carries using directives for namespaces it no longer references. These are ToolControlGUI.Parameters.ServicePort, ToolControlGUI.Services, ToolControlGUI.Settings, ToolControlSystem.Tools, ToolControlSystem.Update.DeviceServiceAccess and ToolControlSystem.Devices.Keypads. They add noise and false dependencies. The file should import only what it uses and compile exactly as before.

The file's header imports a long set of namespaces. Several of them probably have no type referenced anywhere in the body: ServicePort, Services, Settings, ToolControlSystem.Tools, DeviceServiceAccess and Keypads. Stale usings like these make the file seem coupled to service-port, settings and keypad code, and they get in the way of moving or deleting those namespaces. I am cleaning up imports across several GUI and device files, and this file is one of them. Elsewhere the same effort also touches a few call sites.

Here the change is limited to deleting those six directives. The remaining usings stay as they are, including the static imports of EventLog and ToolDisplayFormatting. The risk is an extension method or type that resolves only through a removed namespace. I still need to check for that, and a clean build of the project is the real test. Behaviour must not change at all.